"Start with Windows" misbehaves when a startup parameter is given. Calling StartAutomatically with a parameter corrupts the app's own executable path: Exe and IsAutomaticallyStarted start seeing a quoted string, and calling it a second time quotes it again. Unticking the option after another program has already deleted the Run value throws instead of just unticking. Both should work cleanly.

Today, when StartAutomatically gets a parameter, it overwrites _sExe with the quoted path plus the parameter, then writes that to the Run key. Every later user of _sExe (Exe, IsAutomaticallyStarted, and probably the restart logic) now sees the quoted string, and a repeat call wraps it in quotes a second time. The fix is to build the quoted form in sRegValue, and only for the value written to the registry, leaving _sExe as the bare path. In the removal branch, GetValue(_sAppName) returns null when the value is missing, so ToString throws. Passing "" as the default lets the existing empty check skip the delete. While I'm here I'll close _regKey in finally blocks, including in IsAutomaticallyStarted.

The test needs to pin down several things. After two calls with "/wait=5", the Run value must be exactly the path quoted once, followed by " /wait=5". IsAutomaticallyStarted must return true, and Exe must still equal the assembly location. Then it ticks the menu item, deletes the value directly, and unticks. That must not throw, and the item must end up unchecked. Finally it restores the original menu state.